The Gantt date axis no longer compiles against the current rendering library. Its closing row line still asks for a `LineCap` value the library apparently no longer offers. The line should build again, keeping the same squared-off ends and the same position inside the row.

`GanttDateAxisComponent` ends the header with `endLine`. This is a `LineMapElement` running from `headerBounds.X` to `headerBounds.Right`. It is pushed down by half the pen thickness so the whole stroke sits inside the row. Its ends use `LineCap.None`. The other mapping code (the Mekko tick marks, the origin clipper, the label line clipper, scatter points) also moves from `None` or `Butt` to `Flat`. So the cap enum has probably been reduced to a single name for an unextended end, and `None` fails to compile here.

The fix is to switch to `LineCap.Flat`. It means the same thing: the stroke stops exactly at its endpoints. I am not choosing a round or square cap, because those would push the stroke past the header edges. The offset and endpoints stay unchanged. A rendering test should check that the end line still spans exactly `headerBounds.X` to `headerBounds.Right` with no overhang. It should also check that its top edge lines up with the row boundary.